The example program never shows scene persistence. A scene saved to an MXB file and loaded into a new scene should come back with its objects, face counts, parenting and joints. The example should demonstrate this so users can see a save-and-load round trip.

The example builds a scene with a floor, a wall and a moon parented to something, then prints facts about objects and a pick ray. It never uses Save or Load, so nothing demonstrates that a scene survives a round trip. Joints are also not written to MXB at present, so a saved scene would lose them. I'm adding joint serialization in the scene save and load code. It writes each joint once, and only when both of its objects are serializable. That needs an internal Joints accessor on the object.

In the example I save to a temp-path file with SaveOptions.None, load it into a fresh NovaScene, look up "moon" and "wall" by name and print the object count, the moon's parent name and the wall's face count. Find returns null if a name is missing, and the example will throw then, which is acceptable here. The serialization test should check that a hinge joint keeps its second object, its type and its upper limit after a round trip.